The canvas mouse handlers have misleading names. The press handler is called AllowsResize, the move handler is AllowsCopy, and the release handler is AllowsMove, which is only an alias for OnMouseUp. Callers read as if they were asking permission questions. They should be named for the mouse events they handle, so the dispatch code says what it does.

In this file, each routing loop first asks the item's design object. It then calls item.GetCanvas().AllowsResize(e) on press, AllowsCopy(e) on move and AllowsMove(e) on release, and returns true when the canvas takes the event. The canvas comments already describe these as mouse down, mouse move and mouse up. AllowsMove is just a one-line forward to OnMouseUp. So the names describe nothing real, and the release path has two names for the same thing.

I'll rename them to OnMouseDown, OnMouseMove and OnMouseUp. I'll drop the AllowsMove alias rather than keep both names, because a leftover alias invites a mixed call site. The rename has to reach the IDesignCanvas interface, the base canvas, every override (the table wrapper, the table tool, the text canvas), the selection and capture code, and the XML comments that mention the old names. Other callers probably exist, and the build will flag any that are missed. Behavior stays identical, so a test only needs to confirm that press, drag and release still reach the same canvas and return the same values.